When the door control key is touched a second time within 3 seconds, the timer from the first touch switches the cameras back to the main view too early. The camera view should stay up for a full 3 seconds after the most recent touch.

Right now every touch of door_control_key calls StartCoroutine(this.reset()) in both branches, the one that sets isOpen to 1 and the one that sets it to 0. Nothing cancels a reset that is already running. With the sequence touch, wait 2, touch, the first coroutine expires about a second after the second touch and turns the main camera back on. The player then loses the door view they just asked for. The existing comment even describes this behaviour as intended, so I am changing the rule itself, not fixing a slip.

The simplest fix is to call StopAllCoroutines() right before starting the new reset in both branches. That way only the latest timer survives. Tracking each Coroutine handle would also work, but it only pays off if this component runs other coroutines that must keep going, and that still needs a check. I'll rewrite the comment to match. The test should assert that the main camera is still off 1.1 seconds after the second touch, and back on after roughly 2 more seconds.